When a "启动流程" or "停止流程" marker is dragged onto an event panel, the dialog that opens does not reliably produce a new action in that event's list. Dropping a flow marker should always add a fresh action, while editing existing flow actions keeps working.

`AcitionView` is the factory for marked sources on the add path. Today it passes the incoming action through to every dialog. `StartLayoutFlowAction` and `StopLayoutFlowAction` treat any non-null action as the one to modify, so on a drop they probably edit an action that is not in `mouseActionList`, and nothing new appears. For `SavePlanAction` and `FeedBackAction`, the fix is for their list-taking constructors to enter edit mode only when the action is already in the list. Those two keep receiving `action`.

The two flow windows build their own action when given null. The smallest correct fix is to pass null for `StartFlow` and `StopFlow` only and leave their constructors alone. I still need to check that editing an existing flow action reaches those windows by another path with the real action; otherwise edit would break.

A test should drop each flow marker and assert that exactly one new action is added. It should also open an existing flow action and assert that it is changed in place, not duplicated.